The test driver dismisses every message box by closing it, so the code that opened it never sees Yes. That means no test can confirm a prompt such as deleting the current person. Tests need to choose how message boxes are answered, with OK as the default for each fresh test.

Right now the timer in UserDriver spots a message box, records its title and msgbox_text in sMessages, and then calls form.Close(). Closing the form does not return Yes to the caller, so any confirmation gated on Yes can never be accepted from a test. The new people tests need exactly that: choosing "Delete Current Person..." only removes Ann Lee if the prompt gets Yes. I'll add a public static sMessageAnswer and set form.DialogResult to it instead of closing. Setting DialogResult still ends the modal loop, and ShowDialog returns that exact value. A dialog handler would be too heavy for this, because message boxes are already special-cased before sDialogHandlers gets checked.

Since the field is static, its value would carry over between tests. FreshHome must reset it to OK next to the Clear calls, so the next test starts clean. A test should set the answer to Yes, confirm the deletion, and check that the person is gone from the menu. It should also check that the later "last person cannot be deleted" message is still recorded.